In the QRZ lookup code that builds a QSO's address, the state value is held in a variable called `opName`. A comment admits it is only scratch. The name misleads anyone reading the address assembly. The state should be held in a clearly named variable, with the address output unchanged.

The method declares `opName` as an empty string before narrowing `xRoot` to the Callsign element. Later it fills `opName` from `Functions.GetXMLKey(xRoot, "ns:state", nsmanager)`. If that is non-empty, the code appends it to `qso.Address` followed by ". " and updates `count`. The name suggests an operator's name, so a reader has to trust the comment to see it is really the state. I'll rename it to `state`, update the declaration and every use, and cut the comment down to the part about the ". " separator. I won't reuse another string for this: a variable named for what it holds is clearer, and the comment no longer has to explain itself.

Behaviour must stay identical. The same empty check, the same ". " suffix and the same `count` update apply. Before renaming, I still need to check whether `opName` is read or assigned anywhere else in the method, for example for a real operator name. If it is, those uses need their own variable. A test can confirm that a reply with a state gives the same address text as before, and that a reply without one leaves the address unchanged.